The camera code decides whether to ignore wheel zoom and WASD panning by calling GameSession members with opaque names, CA() and bw(). A reader cannot tell what those checks gate. They should read as "a panel is open" and "the game is paused", and the input behaviour should stay exactly as it is.

At present the wheel handler ignores zoom deltas while GameSession.GetInstance()?.CA() is true, and a null session counts as false. The keyboard pan only runs when the session is active and neither bw() nor CA() holds. The nearby comment already describes CA() as the condition that blocks wheel input. Other callers across the project are moving to descriptive names at the same time: bw() becomes IsPaused() in the HUD category shortcuts, along with other renames such as SetPendingEntity and GetCellAt. So I will point these two call sites at IsPaused() and AnyPanelOpen() rather than add local wrappers that would keep the old names alive.

Nothing about the logic changes. The null-coalescing fallback stays, and so does the rule that the scroll baseline is updated even when the delta is skipped. The comment that still says CA() needs updating to the new name. The project has to compile against the renamed session members, so every remaining caller of CA() and bw() needs a check. A test should confirm that zoom and panning are suppressed while a panel is open or the game is paused, and that they resume afterwards without a jump from the skipped delta.